The element actions code is full of casts that do nothing. Nearly every action reads the owning page with `elements[0].Page as Page`, and there are similar casts on `Application`, `LibraryDatabase`, a plug point's `ConnectedTo`, and the result of `CoordinateConverter.ContainerToWorld`. These casts add noise, hide what each property actually returns, and tend to draw redundant-cast warnings. I want them gone from this file so the action methods read cleanly. The behaviour of every move, order, group, flip, resize, rotate and similar action must stay exactly the same.

The actions file fetches a page at the start of almost every operation, and each time it writes `elements[0].Page as Page`, or `shape.Page as Page`, `element.Page as Page`, `group.Page as Page` and `connectionPointIn.Owner.Page as Page`. The same pattern shows up in a few other places. The collection code reads `elements[0].Application as IDiagramHost` and then `application.LibraryDatabase as LibraryDatabase`. The grouping code casts `CoordinateConverter.ContainerToWorld(...)` to `IGeometryPrimitive`. Replacement reads `GetPlugPoint(...).ConnectedTo as ConnectionPoint`.

I am treating these casts as identity conversions. The property already returns the target type, so `as` never changes the reference and can never turn a non-null value into null. I still need to confirm that for each member the code depends on. `Page` must already be typed `Page` on the element, shape and group types used here, and on `connectionPointIn.Owner`. `Application` must be `IDiagramHost`, and `LibraryDatabase` must be `LibraryDatabase`. `ConnectedTo` must be `ConnectionPoint`, and `ContainerToWorld` must return `IGeometryPrimitive` for the overload this call binds to. The compiler settles all of this. If any of these members is really a base type or an interface, assigning it without a cast fails to compile and does not change anything silently. That is the reason I drop the cast instead of swapping it for a hard `(Page)` cast. A hard cast would hide exactly the mismatch I want the compiler to report.

The null checks after these reads stay as they are. `if (page != null)`, `if (page == null) return false`, and the checks on `application` and `libraryDatabase` were guarding against a null property value, not against a failed cast. Removing the cast does not make them dead code. A page can still be null when an element is not on a diagram. The drawing code even throws a specific message for that case. Some methods, such as combine, connection setup, decompose and detach, use `page.DiagramHostInstanceId` without checking for null first. The casts never protected those paths, so their behaviour does not change here. I am leaving them alone and not widening the scope.

The same cleanup is happening in neighbouring files. The measurement type drops a `(string)` on `ConvertToString`. The template page collapses `((this.Document as TemplateEditorDocument) as TemplateEditorDocument)` to a single `as`. So this is a consistent pass, not a one-off. Within this file I should also check for other identical casts that I have not listed yet. Otherwise the next build still warns.

There is an alternative: use `var` for these locals. I am not doing that. The explicit declared types like `Page`, `IDiagramHost` and `IGeometryPrimitive` document what each action works with, and they still let the compiler check the property types. Changing how these values are read, or adding shared helpers, would be a larger refactor than this task needs.

Testing should show that nothing changes. The existing action tests should pass unchanged: move, combine, group and ungroup, reorder, flip, resize, rotate and the replacement paths. A useful check is to run the "can" predicates on elements that have no page. They should still return false, and the drawing call should still throw its "not on a diagramming page" exception. Together these confirm that the null handling did not depend on the removed casts.